The calibration-file data-access classes are full of casts that convert values to the type they already have: doubles cast to double, strings to string, the database context to `DataContext`, generic rows cast with `as` to an interface they already implement. The noise hides the few conversions that really change a value, such as the truncating `(int)` casts on the internal TG attenuation and DAC columns, and it sets off redundant-cast analyzer warnings. I want these no-op casts gone so the remaining conversions stand out, with no change in behaviour or in what is written to or read from the calibration tables.

In the hardware capabilities setter, a switch on `HwCapabilitiesColumn` stores an incoming `value` into the matching property of `row`. Most arms write it through `(double)value`. The boolean arms compare `value == 0`, and a few integer arms use `(int)value`, which the nearby comment says truncates toward zero. Since `value` is compared with 0 and cast to int, it is probably already a double. That makes every `(double)` cast an identity conversion that adds nothing. The same thing happens in related classes: `(string)m_pendingAdds[index]`, `(DataContext)m_dataBase` passed to a compiled query, `(int)index`, `(double)value` and `(int)parameters.InputPort` on probe rows, and `temp as T` or `result as IVWMultiplierInputAttenuationCalTable` on values whose static type probably already satisfies the target.

The trouble is not wrong results. It is that the real conversions get lost among the fake ones. A reader scanning the switch cannot quickly see that `MinInternalTGAtten`, `MaxInternalTGAtten` and the DAC value columns truncate while every other numeric column does not. So I plan to drop only the casts whose source and target types already match, or where the conversion is implicit and lossless. I will keep the `(int)` casts and the `== 0 ? false : true` expressions exactly as they are. Rewriting the boolean arms as `value != 0` is tempting, but it is a separate stylistic change, and the existing comment about NaN and non-zero values mapping to true is written against the current form. I will leave that alone.

Before removing each cast I have to confirm it really is an identity or a widening conversion. For the double columns that depends on the declared type of `value` and of each property. If any property turned out to be a float or a decimal, deleting the cast would either fail to compile or quietly change rounding. For `m_pendingAdds` I need to check that it is a typed dictionary with string values and not a non-generic `Hashtable`. For the probe code, `index` and `parameters.InputPort` should already be int and `value` already double.

The riskier removals are the ones that affect overload resolution. `m_dataBase.Refresh` probably has overloads taking an object, an `IEnumerable`, and a params array. Without the `IEnumerable` cast, the table returned by `GetTable` has to still bind to the `IEnumerable` overload, so the whole table is refreshed rather than being treated as a single entity. That needs a careful look. The same goes for `CopyTo`. If it has overloads, the uncast `T` argument must bind to the same overload as before. That holds only if `T` is constrained to `IVWMultiplierInputAttenuationCalTable` or a type that implements it. An `as` cast that could have produced null for an unrelated type would also mask a real type mismatch, so the constraint on `T` needs checking. Likewise `m_dataBase` must already be typed as, or derive from, `DataContext` for the compiled query delegate.

Nothing else should need changing. No signatures move, and the stored values are bit-for-bit the same. The truncation comment stays accurate because the `(int)` arms keep their casts.

A test should pin down that round-tripping fractional values through the double columns, for example `MinFreq` and `TGCutOffPoint`, preserves them exactly. It should also check that the integer columns still truncate toward zero, with 2.9 stored as 2 and -2.9 as -2, and that NaN still becomes true in the boolean columns. For the other classes, I would confirm that after a discard the refresh restores every row of the generated table, and that pending adds and copied rows still reach the multiplier attenuation table with the correct `Index` and values.